When an employee is picked in the traffic change report and that employee's organization is not among the user's authorized organizations, the report currently throws. The wanted behaviour is that such a selection is simply ignored and the report stays usable.

Today `selectedOperation` checks only that the selected `UserInfo` is not null. It then sets `prvTrafficChangeReport.SelectedOrganization` using `GlobalData.AuthorizedOrganizations.First(...)` matched on `OrganizationID`, and after that sets `PersonelCode`. The existing comment already says that `First` throws when the employee's organization is not in the authorized list. That exception escapes from a UI callback and breaks the report. The organization has to be set first, because its change handler clears the work group and rebuilds the work group list.

I will widen the guard to require both a non-null employee and an `Any` match in `AuthorizedOrganizations`. If either fails, nothing happens: neither the organization nor `PersonelCode` is touched. I prefer this to switching to `FirstOrDefault`. Assigning null to `SelectedOrganization` would probably still fire the handler and clear the work groups. It would also leave a personnel code paired with no organization. The comment needs rewording to match the new behaviour. A test should select an employee from an unauthorized organization and assert that there is no exception and that the current organization and personnel code are unchanged. A second test should confirm that an authorized employee still sets both values.